The verify routine for the three chip families is hard to read because its calls are full of explicit casts that add nothing: numeric casts on the base addresses when logging and seeking, and delegate casts when starting the background comparison. Related code has the same clutter. I want these redundant conversions gone so the code reads plainly and is easier to review. Behaviour must not change. The logged header line must stay the same, the stream must seek to the same offset, and each comparison must still run to completion before its result is judged.

Each of the three family branches follows the same pattern. It logs a start line, the bin path and a line built from file_length, file_base_addr and chip_base_addr. It sizes the buffers (a fixed 4096 for the first family, ChipProgrammer.BlockSize and ChipProgrammer.SectorSize for the others) and sets TotalLength to the stream length minus BurnPara.Instance.FileBaseAddr. If anything is left, it seeks the image stream to FileBaseAddr, awaits Task.Run on WriteAsync, ProgramAsync or CompareAsync, and then marks the job succeeded when ChipOffset equals TotalLength. Along the way FileBaseAddr and ChipBaseAddr are cast to uint inside the interpolated strings, FileBaseAddr is cast to long for Seek, and each method group is cast to Func<Task> before it goes to Task.Run.

These casts appear to be noise rather than intent. The subtraction that computes TotalLength already uses FileBaseAddr with no cast and produces a long, which suggests the property is an integer type that widens to long implicitly. If it is declared uint, which I expect, the (uint) casts in the log strings do nothing and the text stays identical. Before I drop those casts I still need to confirm the declared types of FileBaseAddr and ChipBaseAddr. If either turned out to be signed or wider, removing the cast could change the printed value for unusual inputs.

The delegate cast needs the most care. Task.Run has overloads for Action, Func<Task> and Func<TResult>. A method group that returns Task must still bind to Func<Task>, not Action. If it bound to Action, the await would finish as soon as the async method reached its first real await. The ChipOffset check would then run against a half-finished count, and verified would be set too early. With the project's C# language version, overload resolution should consider the method's return type, rule out Action, and prefer the non-generic Func<Task> over Func<TResult>. I will confirm the language version, and that WriteAsync, ProgramAsync and CompareAsync all return Task and are not void, before relying on that.

I am deliberately not pulling the three near-identical branches into a shared helper, even though the code invites it. That would change the structure, and the point here is a cast-only tidy-up that anyone can check by eye. For the same reason I am leaving the logic alone: the seek still comes before the worker starts, the TotalLength > 0L guard stays, and the success comparison stays as it is.

The same cleanup belongs in the worker code, which has the same clutter. That code uses long casts on read when advancing Position, chip_addr, BytesDone and ChipOffset, and on the mismatch address it builds from ChipBaseAddr plus ChipOffset plus num. The chunked read loop compares Offset against UIInfo.Instance.IdleTimeout with long casts. The tail reader's Delegate.Combine and Delegate.Remove calls cast to System.Delegate. All of these are widening or reference conversions that the compiler applies implicitly, so they go in the same pass. In the mismatch address I need to check that dropping the outer long cast leaves the arithmetic in the same type, so a large ChipOffset cannot wrap differently.

A test should pin down four things. The three header log lines must be byte-for-byte the same for a representative base address. The image stream position must equal FileBaseAddr when each worker starts. Task.Run must not complete before the worker does: a worker that yields partway and then advances ChipOffset to TotalLength should still end with Succeeded set. Finally, on a mismatch, the reported chip address must match what it was before.